The offline-command tests in this document manager test suite leave global state behind. Once an offline test finishes, the suite still reports itself as online with the cached flag marked as set, so later tests never re-evaluate connectivity. Each test run also creates a new temp folder that is never reused. Tests should put the online state back as they found it and use one stable local document directory, so tests stay independent and temp clutter stops growing.

Right now the `Online(bool)` helper uses reflection to write the private static fields `isOnline` and `isOnlineIsSet` on `DocumentManagerBaseDataLib`, and it always sets `isOnlineIsSet` to true. The offline test's `finally` calls `Online(true)`. That does not reset anything. It pins the cache to "online, already determined". Any later test that expects `IsOnline` to be worked out from OrganisationVersion gets the forced value instead, so test results depend on the order the tests run in. I want to make the parameter nullable. A value forces the state the way it does today. Null clears the cache: `isOnlineIsSet` becomes false and `isOnline` goes back to true, which is probably its field default. The `finally` then passes null. I prefer this to a separate reset method because the helper already does exactly this reflection work, and a nullable argument keeps one place that touches those private fields.

In the setup, `LocalStandardDocumentPath.LocalPath` is currently built from a fresh GUID on every run, so a new dm003 folder is left in the temp directory each time. A fixed "dm003-tests" name stops that from piling up. One thing to check is whether tests that run in parallel share that directory safely. A test should pin down that after the offline test runs, the cache is cleared and `isOnlineIsSet` is false.